Several document-writing paths produce Word files that are wrong or differ by machine. RTF blocks inserted one after another come out in reverse order. Setting the page size or margins twice leaves duplicate elements in each section. Double custom properties are written with the current culture's decimal comma. Matrix tables with printed labels have too few grid columns and a corner cell that does not merge properly. Tables with fixed-width cells must end up with exactly one table-properties and one grid element. The output should be well formed and independent of locale and call order, and tests should cover each case.

The RTF path is the simplest. `AddRtf` inserts each new AltChunk after `TargetParagraph` but never moves that target forward. A second chunk therefore lands in front of the first, and the comment on it even says so. Making the new chunk the target keeps the calls in order. A test with two RTF streams can check that the AltChunk ids come out as ChunkId1 then ChunkId2, which also pins their order.

Page setup has the same kind of flaw twice. `SetPageMargins` appends its PageMargin to every section, and the page-size method appends a new PageSize, so calling either one twice leaves two children of the same kind in a section. Word may read the first, the last or neither. I could remove all old elements and append a fresh one. I prefer to replace an existing element in place, because that keeps the position inside sectPr that schema order needs, and it falls back to appending when there is none. The existing page-setup test can set Letter and small margins first, then A4 and larger margins. It then asserts that a single PageSize is 11906 wide and that there is a single PageMargin, while the body width still comes out as 11906 − 2000.

Custom properties use `property.Value.ToString()` for doubles. Under de-DE that gives "2,5", which is not a valid vt:r8. Formatting the double with the invariant culture fixes it. The DateTime case writes a trailing "Z" but formats the local time, so I will convert to universal time first. The test switches CurrentCulture to de-DE only around the write, restores it in a finally block so other tests are not affected, and expects "2.5".

In the matrix, the grid holds the 2000-twip name column plus 600 twips per item. With `_printLabel` there is an extra leading column that has no GridColumn. The header-row corner also gets a brand-new TableCellProperties appended with GridSpan 2 and VerticalMerge Restart. If the cell already has properties, it ends up with two. A restart there also seems wrong, because the label row above already starts the corner. Instead I will add a 600-twip grid column in front when labels are printed, and set GridSpan and VerticalMerge Continue on the cell's existing TableCellProperties. That relies on the cell already having properties, which I need to confirm. The test checks the total grid column count, and that row index 1's first cell has exactly one TableCellProperties with span 2 and Continue. It stays at validate: false, as it already is. While I am there, `CalculateMaxWidth` leaks a Bitmap, a Graphics and a Font on every call, so I wrap them in using blocks. The placeholder bitmap in `CreateInvalidImage` also gets disposed once it is written.

Fixed-width cells are the part I understand least. The wanted state is clear: each table, whether written by `InsertTable` or `InsertVerticalTable`, carries one TableProperties with fixed layout and one TableGrid. Whether the writer currently adds a second properties or grid element when it sees an `IFixWidthCell`, and how that interacts with the vertical header measuring text, still needs a look in the table writer. I will build columns whose first header is a fixed-width object rather than text, written through `TableCellWriterString`, and a second plain 2.5 column.

That test loops over every table in the body. It asserts a single TableProperties with Fixed layout and a single TableGrid whose first column is 1417 wide, which is presumably 2.5 cm in twips. The vertical table call includes `SetWidth(5000)`, so both writers are covered by the same assertions.